The sign-in pipeline has steps for opening the pipe with a version check and for fetching user details from Telbevex master, but there is no step that loads the root. Every pipeline should load the root during sign-in. For the API pipeline, this should go through the API connection, and any unsupported connection method should be rejected clearly.

Right now the API pipeline class only overrides the step that verifies the user. It does that through API_FetchUserDetailsFromTelbevexMaster when ConnMethod is API, and it throws InvalidOperationException for any other method. The base pipeline declares Step2_OpenPipeAndVersionCheck and Step4_FetchUserDetailsFromTelbevexMaster but nothing for step 3. That gap is why loading the root has no place in the sign-in flow. I'm adding an abstract Step3_LoadRoot to the base. Here I override it in the same style as the user-details step: it dispatches to a new abstract API_LoadRoot when the method is API, and otherwise it throws the same "Connection method unsupported" exception. That keeps the API-specific work in concrete subclasses and leaves the guard in one place.

ConnMethods now has aliases that map Offline and OFFLINE to SQLite. Since both compare equal to SQLite, they still hit the throw. Every concrete PipelineAPI subclass now has to implement API_LoadRoot, and every other concrete PipelineBase subclass now has to implement Step3_LoadRoot. Step1to4_SignIn probably also needs to call step 3 in the right order, so I still need to check it. Tests should confirm that API delegates to API_LoadRoot and that SQLite or ADO throws.